The rounding numeric text box misbehaves at its limits. A value whose rounding lands just above Maximum (for example 2.345 at two places) is not reliably pulled back under it. Setting DecimalPlaces above 15 makes rounding throw. Both should clamp correctly.

When the rounded value exceeds `maximum`, the code truncates `roundedValue * power`. But `roundedValue` is already rounded up: 2.35 times 100 is 235 or a float hair either side. The result can stay at 2.35, still above the maximum, and the comment's "234.999..." only holds by luck. Truncating the raw `numericValue` instead (2.345 → 234.5 → 234 → 2.34) gives the largest value at that precision that does not exceed the raw input. I prefer that to subtracting one unit from the rounded value, which could land a full step too low. I update the comment to match.

The `DecimalPlaces` setter caps at 28, citing the decimal limit, yet rounding works on doubles. `Math.Round` rejects more than 15 digits, so values from 16 to 28 probably throw on the next rounding. I cap at 15 and keep -1 handling as is. Tests should cover two cases. Maximum 2.345 with two places, entering 2.345, should yield 2.34. Setting DecimalPlaces to 20 should read back 15 and round without an exception.